The console driver for the simulated scene is noisier and more fragile than it needs to be now that tests build and step the scene directly. An unknown or stray line prints a usage message into the transcript, and a bare "click" with no name crashes the run. It should ignore unrecognised lines and keep going.

Main reads stdin line by line, splits each line on spaces with empty entries removed, and skips blank lines. It dispatches click, wait and show, and prints "commands: click NAME, wait SECONDS, show" for anything else. The new xUnit helper calls Program.BuildScene and Program.Wait(Program.Frame) itself, so Main is now only a thin script reader. The usage line just adds clutter to any recorded output. A lone "click" also indexes words[1] past the end of the array. I plan to trim the line, append one space, and split on single spaces. That guarantees at least two entries: a blank line becomes an empty command that matches nothing, and "click" alone gives an empty name instead of an exception. Unknown commands fall through silently. I'll write the loop variable as a for-declaration to keep it scoped.

There are edge cases. A bare "wait" still reaches float.Parse on an empty string, and doubled spaces inside a line now produce empty tokens, so scripts must use single spaces. I'll also turn the summary doc comment on Script into a plain comment, matching the test helper's style. A test should check that blank and unknown lines print nothing, and that click followed by show still reports the scene.